Removing a saved connection profile deletes the wrong one when several profiles point at the same server. Asking to remove "Deposito" can drop the first profile with that data source, such as "Default" or "Loja". Users keep more than one named profile per server, so removal has to affect only the profile they picked, by name.

Today removerConexao takes a nome argument but never uses it. It calls conexoes.Find with a check on DataSource alone, so it picks the first profile in the list with that data source. When "Default", "Loja" and "Deposito" all share one server, removing "Deposito" removes whichever of them comes first. The doc comment even admits the name is ignored. The fix is to require both DataSource and Nome to match in that Find. That keeps the signature that callers already use, and I won't switch to matching by name alone, because the data source is still part of what identifies a profile. The rest of the doc comment stays as is: when one profile is left it is saved back in the single-object form without a name, and the last one is never removed.

The test needs a real profiles file. The test runner loads each assembly from its own copy, so I copy the ArqID.txt that sits beside Connection's assembly to getDefaultFullPath and delete it in a finally block. Then I add "Loja" and "Deposito" using the current connection's server details, remove "Deposito", and assert that exactly "Default" and "Loja" remain, in that order.